In the Enemies level, raising the respawn speed changes the number on screen, but a killed enemy still does not come back noticeably sooner. Turning the speed up should make a waiting enemy actually return earlier, and Reset should put everything back.

Today the test checks that two presses of "+" log "respawn speed 2.0x" and that `EnemyDirector.instance.despawnedDecreaseMultiplier` falls a little below 1. Nothing confirms that a killed enemy returns sooner. The lowered multiplier probably only retimes part of the wait, so the one-minute-plus wait barely moves. I want the speed setting to cut the real remaining time of an enemy that is already waiting. A kill waits 60 to 120 seconds, so at 10x it should be back within 12 seconds. The returning enemy should also be logged so a player can see it happen.

The test should pin down the outcome a user notices. It kills an enemy, waits, presses "+" 18 times to reach 10.0x, and runs 780 frames. It then expects a "returned after" line and a multiplier under 0.11. Next it checks that Reset still logs "Enemy director timers are reset." and puts the multiplier back at exactly 1. Changing the speed mid-wait is the edge case to cover.